For goods counted by piece, the procurement order list (030201) should show each order line's quantity split into boxes and loose pieces. With 4 to a box, 10 should show as 2 boxes and 2 pieces, and 6 as 1 box and 2 pieces. Buyers read and check quantities in packages, and a bare piece count is hard to match against what they count.

The order list's detail grid, dgvOrderDetail, has to carry Box and Piece cells for each line, filled from the order quantity and the goods' package size according to their 流通方式. This probably needs to go through the same box/piece calculation the sales and delivery-profit screens are getting, so the rule stays in one place and is not rewritten per screen. That rule covers by-piece goods (1), where the quantity is already in pieces, and by-area goods (2), where the quantity is first divided by Acreage. What the detail query and the grid's columns return for Package and CirculateType still needs a look.

For the test, I extend the shared helpers SaveApply and SaveOrderFromApply with an optional circulateType that sets 4 to a box and 0.36 m2 a piece. Existing callers keep the default of 0, so their behaviour is unchanged. A new helper, ListedBoxesAndPieces, clicks 查询 and reads the Box and Piece cells of the listed lines. The test pins 2, 2, 1, 2 for the quantities 10 and 6, each of which leaves a remainder.